Several shop screens disagree with each other or with what the owner expects, and nothing in the UI tests would catch it. Someone who has clocked out still counts as "in" on the attendance Today tiles if they are marked present for the day. Pay everyone on the staff pay page should list each person with an account to pay from, make the payslip, and then stop being offered. A payslip should count in the month's spent total on the expenses page. The books check beside the statements should count an expense's journal. The notice left after saving a staff record should sit above it, not over its Back link.

The headless tests in this class already walk through attendance, staff pay, statements and the staff member record, but each stops early. The attendance walk ends once the register shows today's Present mark. The pay walk only checks that the table loads and lists the person. The statements test only checks that the chip tabs are visible. The member test opens the owner's record and goes straight to the pay tab. None of the behaviours in the task are pinned, so I am extending these existing flows rather than writing new fixtures, because each one already has a shop, a person and a page in the right state.

For attendance, the case that matters is a person who clocked in, has left, and is still marked Present for the day. Probably the "in" tile counts anyone whose day status is Present, when it should count only people still clocked in. In the test I call `Clock(cameIn: false)` on the single Today row and then set `SelectedStatus` to `DayStatusChoice.Present`. After each step I wait briefly, run the dispatcher jobs and call `RefreshAsync`, because the row probably saves in the background and a refresh before that save lands would read old data. Then the "in" tile text must be "0". Doing the clock-out first and the status second matters: that order is the one that could leave a stale count.

For pay, I want the whole Pay everyone path. `BeginPayEveryone`, then wait until `Everyone.Rows` has one row, then check that an `AccountPicker` in the window is effectively visible, so the user can see where the money comes from. I set `PayNowText` to "0", which is an edge case worth keeping: a payslip should still be made even when nothing is paid now. After `SaveAsync`, `HasResult` must be true, and the `Error` text goes in the assertion message. After `Escape` and a reload, `CanPayEveryone` must be false, since everyone has been paid for the month. Next I open the expenses page. It should show exactly one payslip row, and the "spent" tile text must equal that row's amount. I compare the formatted strings directly instead of parsing them, so any difference in formatting between the two also shows up.

For statements, `PositionTies` should contain a tie that agrees and whose text starts with "The books agree: 1 documents checked". That proves the expense's journal was counted and is not just present. The damage adjustment test in the stock tests makes a similar books check over adjustments, with a cost on the product so inventory value reaches the books.

The notice check needs real layout. I set `Note` on the person, save, and wait until an effectively visible `InlineNotice` shows the same text as `members.Notice`. Then I take its bounds and those of the `BackLink` named "PersonBack", both translated into the page's coordinates with `TranslatePoint`. The two rectangles must not intersect. `Bounds` alone is relative to each control's parent, so the translation is needed. This needs `Rect`, so the file has to import the `Avalonia` namespace.

Because these are integration assertions, a failure in any of them points at a screen, not at the test. I have to check that the names I rely on (`Tiles` keys "in" and "spent", `PayslipRows`, `PositionTies`, `PersonBack`) really exist on those view models and views. If any of the behaviours are wrong today, those screens need fixing so the tests pass.